Registering a list of entities with the mapped-entity manager can leave stale slices behind in the per-layer buckets. This happens in two ways. If one of the entities sits on a map layer that is too high, the call throws, but the lower layers already added stay in the buckets with nothing to remove them. If the same list is added twice, the first set of slices is never cleared. Either way, entities get drawn or found twice, or linger after removal. A failed add should leave no trace, and re-adding a list should replace what was there before.

Today the add loop walks wrapper.EntitiesByMapLayer and pushes each slice into mappedEntityBuckets[kvp.Key]. When it reaches a key greater than or equal to mappedEntityBuckets.Length, it throws NotSupportedException, and by then earlier slices are already in their buckets. Nothing is ever recorded in entityWrappers for this wrapper, so no later remove call can find those slices. Separately, entityWrappers[entities] = wrapper simply overwrites any previous wrapper, so the old wrapper's slices stay in the buckets with nothing pointing to them.

I could validate every layer before adding anything. Instead I am rolling back on failure. Before throwing, I walk the wrapper's layers again and remove every slice whose key is in range. This may try to remove slices that were never added, since later layers come after the failing one. That is probably harmless if Remove on a bucket tolerates a missing item, but I need to check how that bucket type handles it. For the replacement case, I look up the previous wrapper with TryGetValue and remove its slices before storing the new one. The new slices have already been added by then, so Remove must match by reference for the right list to go. That also needs a look. A test should show that a failing add leaves the buckets empty, and that adding the same list twice leaves exactly one set of slices.